The event accessors for the receive event in the Velnoro.Devices namespace are hard to read. Their lock-free add and remove bodies use locals named localZd2911OnReceive, localZd2911OnReceive2 and localZd2911OnReceive3. These names say nothing about each value's role in the compare-and-swap retry loop, and they tie the code to a device name that does not belong in generic plumbing. The same pattern appears in two places in the file. Reviewers should be able to see at a glance which value is the snapshot, which is the proposed new delegate and which is the value read back. Behaviour must stay exactly as it is.

Both event declarations in this file have explicit add and remove accessors over the onReceive field of type ReceiveHandler, and each accessor runs the standard lock-free update. It reads the field once. Inside a do-while it copies that read into a snapshot local, builds a new delegate with System.Delegate.Combine or System.Delegate.Remove, and calls Interlocked.CompareExchange to install the new delegate only if the field still holds the snapshot. CompareExchange returns the field's prior value, and the loop repeats while that value is not reference-equal to the snapshot. The logic is correct. The trouble is naming: three locals are told apart only by the suffixes 2 and 3, and the Zd2911 part has no meaning in this context.

I want names that describe the roles in the loop. The value we believe is in the field becomes "expected", since it is exactly the comparand passed to CompareExchange. The value returned by CompareExchange, which also seeds the loop from the initial read of this.onReceive, becomes "current". The combined or reduced delegate becomes "updated". With these names the loop condition reads as "retry while current differs from expected", which is the intent.

I considered replacing the whole accessor with a plain field-like event or a lock statement, since the compiler generates this same pattern for field-like events. I'm not doing that. A field-like event would change the declaration shape. A lock would change the concurrency behaviour, and both are more than the task asks for. Renaming keeps the emitted logic identical, which makes review trivial. I'm also keeping the explicit (object) casts in the comparison. They force reference equality instead of any delegate equality operator, and dropping them would quietly change the meaning.

The edge cases all stay the same. When onReceive is null, Combine with a null first argument returns value and the first CompareExchange succeeds. When Remove takes out the last handler, updated is null and gets stored. Removing a handler that was never subscribed produces a delegate equal to expected, and the swap still succeeds on the first pass. Under contention, current picks up the other thread's write and the loop recomputes from it. Each of these depends only on the data flow, which renaming does not touch.

Both accessor pairs need the same edit. I'll keep the new names identical across them so the two stay textually parallel and any later divergence is easy to spot. The locals are scoped to the accessors, so nothing outside the file is affected. I'll still check that nothing like reflection or source generation depends on local names, though that is unlikely.

A test only needs to pin down behaviour. Subscribing two handlers and raising the event should invoke both. Unsubscribing one should leave the other. Unsubscribing everything should leave no handlers, so raising the event does nothing. A concurrent test that adds and removes handlers from several threads should end with exactly the expected set of subscribers, which shows the retry loop still handles lost races.